The screen tests open each working form by constructing it, bumping the open-forms counter and setting the main window as parent themselves. So they never go through the main window's ribbon, and nothing checks that a ribbon entry opens the right form, as a single child instance, with the counter right. I want these tests to open screens the way a user does, by pressing the ribbon entry by its caption, and to catch duplicate instances or counter drift. The automatic answerer for search grids must also close an empty grid instead of leaving the test waiting forever.

Today the helper `Apri(Of T As {Form, New})` does by hand what the main window ought to do. It runs `New T`, increments `m_ChildFormNumber`, sets `MdiParent = inizio` and calls `Show`, then waits for the form to be visible and pumps messages. The tests for budget, prescriptions, fiscal documents, clinical record and daily planning all pass whatever the ribbon does, because they copy the opening logic rather than exercise it. If a ribbon handler opened the wrong form, opened it twice, forgot the parent or miscounted, no test would notice.

I'll change `Apri` to take the ribbon caption and press it through `Avvio.PremiPulsante`, which I assume presses a ribbon item by its visible text, since the message answering already lives in `Avvio`. Then I find the form in `Application.OpenForms.OfType(Of T)()` with `Single()`. I assert that its `MdiParent` is `inizio` and that `m_ChildFormNumber` has risen by exactly one from its value before the press. `Single()` is the point: two instances fail the test, and so does none. Because the test no longer builds the form, the `New` constraint goes and `T As Form` is enough. Each call site gets its caption: "Budget Annuali", "Prescrizioni" for `XfrmGestioneRicetta`, "Documenti Fiscali", "Cartella Clinica" and "Planning Giornaliero". I need to check each caption against the ribbon.

I could have kept the direct construction and added separate ribbon tests. That would leave two ways to open each screen in the tests, and the one the user actually uses would stay unchecked for the forms that matter most. Routing every screen test through the ribbon costs nothing extra, since the waits after opening stay the same.

The grid answerer has a gap that ribbon-driven tests will hit. It only claims a visible `frmGriglia` when `grdVista.RowCount > 0` and `RigaGriglia.Count = 0`. An empty grid shown modally is never answered, so the dialog blocks and the test hangs. Archive entries opened from the ribbon show the generic grid over a table that may well be empty. So I'll claim the grid as soon as it is visible, has a handle and `RigaGriglia` is empty, and decide inside the `BeginInvoke`. If there are rows, I focus row 0 and press `mnuSeleziona`. Otherwise I press `mnuEsci`. Reading the row count in the queued action probably lets the load finish first. One risk is a grid that fills its rows later than that and gets closed too early. The assertions on `RigaGriglia` in the archive tests would catch that. `risposti` still keeps the same grid from being queued twice, and the grid is removed from it at the end of the action. I'll also note "Esci se vuote" in the class summary.

I'll make the class `Partial`. The ribbon entries deserve their own set of tests: single instance and counter back down on close, archives on the generic grid, re-login, themes, update check, closing. They should sit beside these ones and share `srv`, `Esegui`, `Attendi` and the answerer without copying them.

The existing screen tests should now also pin down that each caption opens exactly one child of the main window and raises the counter by one. The separate ribbon tests should cover pressing the same entry twice without a second instance, the counter returning after `Close`, and an archive grid answered with its first row. I should also confirm that no other test file calls the old single-argument `Apri`.